Forms that build their search or select parameters as IDbDataParameter() rather than SqlParameter() break when they are opened, searched or saved. The cast fails, an error is logged, and no request reaches the host. Such forms should load, find, create and save exactly as SqlParameter-built forms do.

In AccountsPayable, the requisition approval branch passes SasBaseForm1.SelectParameters straight to ApRequisitionApprovalsSave. That branch covers both suReqOpenSrvSelect and suReqOpenAlternateSrvSelect. Elsewhere in SasBusiness and Payroll the same property, and in the search path the form's SearchParameters, is converted with CType to SqlParameter(). A whole-array CType only works when the runtime array really is SqlParameter(). If a form built its array as IDbDataParameter(), the conversion throws "Specified cast", even though every element is a SqlParameter. Casting each element instead, through the shared AsSqlParameters helper, gives a SqlParameter array that holds the same objects. The helper returns Nothing for Nothing.

Sharing the objects matters. Payroll's MainSelectParameters writes the key into element 0 and counts on the form seeing that value, so copying the parameters would break it. I route this call through the helper too, since a SqlParameter array is probably what the save expects.

Tests should open the GL forms from the menu, press Find and New, and check two things: the request is sent after load, and no cast error is logged.